In the UI image animators, the field holding the component is named `spriterenderer` even though it holds a UGUI `Image`, not a `SpriteRenderer`. This misleads anyone reading or extending the scripts. The name should match the component type, and behaviour must stay exactly the same.

In `ImageAnimator`, `Start` caches `GetComponent<Image>()` in a private field called `spriterenderer`. `Update` then picks a frame with `(int)(Time.time * speed) % Sprites.Length` and assigns it to that field's `sprite`. `UGUIAnimation` has the same pattern: an `Image` field named `spriterenderer` that is filled in `Start` and written in its timer-driven update. The name looks carried over from a SpriteRenderer-based animator, and it suggests the wrong component type to a reader. Renaming it to `image` makes the code honest, and it is a pure rename.

Both classes should get the rename together so the two stay consistent. The field is private in both, so no outside code should refer to it, though a quick project search is still worth doing. Serialized data is not affected because the field is not serialized. Frame selection, the empty-`Sprites` modulo throw, and the non-looping stop logic all stay unchanged, so existing animation behaviour is the thing to confirm. Nothing new needs a test.